When a driver adds a new pickup on a stop that has not been saved yet and takes an OSD photo for it, the photo does not go out with the pickup's Z record. The record should report the photo and carry its bytes, as it does for existing stops.

When an order is saved, MyImages.RenameOrder moves its photos to the new order id. It keeps everything up to the first underscore of the full path, so the directory and the "Stop…" part of the filename stay as they were. Only the order number changes, and the thumbnail gets the same treatment. A photo taken on a new pickup (StopId -1) is probably named with the temporary stop id. Once the stop gets its real id, the file keeps the old prefix, so the later lookup that builds the Z record most likely finds nothing and reports zero photos. Splitting on the first underscore would also break if the directory path ever held one.

I'll pass the stop id into RenameOrder alongside the new order index. Each name is then rebuilt from Path.GetDirectoryName plus "Stop"/"Thum", the stop id, an underscore, the new index, and the original tail after the last underscore. The save code needs to pass its StopId, and I should check that it holds the real id by that point. The test should create a pickup with StopId -1, capture one photo through frmOSD, sign it and complete it. It then asserts that the first queued record contains "\t0\t1\b", meaning no bills and one photo. Reset must clear the pictures folder so leftover photos don't leak between tests.